The pending orders window does not work when opened. Its controls are never built, and its helper objects, sort and check images, and page size are left empty or zero. Loading, sorting or paging then fails or shows nothing. It should open fully set up, like the other list forms being repaired alongside it, so users can browse and select pending orders.

Right now frmPedidosPendientes has no constructor of its own, so only the implicit default one runs. Nothing calls InitializeComponent, which means the designer controls are never created. The field declarations leave ClassSucOLoc, ClassPedPen, ClassRutLoc and ClassDt null, and _ImgCheck, _ImgArriba and _ImgAbajo are null too. _PaginaTamano is zero, so the paging math probably breaks or yields no rows. Any event handler that reaches these fields throws a null reference.

I'll add an explicit parameterless constructor that calls InitializeComponent. I'll give the fields their values right at the declaration: new instances of the helper classes, check32, arriba32 and abajo32 from Properties.Resources, and a page size of 50. This matches what I'm doing in frmPedidosAProveedor, frmAlmacenesEntradas and frmAlmacenesTraspasos. Field initializers run before the constructor body, so everything is ready by the time InitializeComponent wires up events and Load fires. In frmCfdisFacturasTraslado and frmSeleccionarTerminalesArtCardex I assign inside the constructor instead, and either form works. A test should open the form, confirm the grid and menus exist, and confirm that loading the first page with a page size of 50 and toggling the detail and sort images raise no exceptions.